The social job tests still skip over parts of the screen a player actually goes through. They fill text fields by setting a label's text directly. The Kakao invite test seeds the sync time and a non-playing friend by hand, and its name and assertions don't say what it verifies. As a result the tests can pass while the real input path is broken. I want typing to go through the same scripted player input the taps use. I also want the invite test to show that the invite counter reads 1/40 and that the invite button can't be used a second time.

Right now the friend-search and mail-reply tests find `txtToken` and `popupMessageSend(Clone)/txtMessage` and write into their `UILabel.text`. Nothing a player does goes through that path. Any focus, input-field or submit handling behind those labels never runs. The monster tests are being moved off direct `RayCast` calls onto `Player.Run("tap ...")` for the same reason, so these tests should also speak through `Player.Run`. The command would be "type <path> <text>", and it returns an empty string when it succeeds. I assert on that result. A failed lookup then shows up as a readable message in the test instead of a null reference.

The Kakao test currently sets `UserManager.Instance.lastKatokFriendSyncTime` and adds a `KakaoFriends.Friend` with userid "-5". Because it writes into singletons, it hides whether the lab can produce a non-playing talk friend by itself. I want that friend to come from the lab, whose setup I still need to check. Opening the message box may then trigger a real sync, so I wait 2 seconds on `btnMessagebox` instead of 1.

The renamed test then pins down the whole outcome. `KakaoInvites` is 1, `labelInviteCount` reads "1/40", and a second tap on `item_00000/buttonInvite` is refused. `Player.Run` should report that refusal as "disabled item_00000/buttonInvite" with a newline. That string is exact, so the wording of the tap reply has to match. The typing command also has to accept a path containing "(Clone)/", and it has to take the text as the rest of the line after the path.